When a frame section is built from a polygon outline with given shear areas, those shear areas overwrite the section's bending moments of inertia. The stiffness from the outline is lost, and the shear areas never reach the analysis. The shear areas should be stored as shear areas, and the polygon's own inertia values kept.

Today AddFrameSec makes a SectPoli, applies the outline through Edit, and then assigns ShearArea2 and ShearArea3 to I2 and I3. So every polygon section ends up with bending inertias equal to its shear areas, and its real shear areas stay unset. The comment even says that the shear-area values are "the ones that remain", which is the fault itself, not a design choice. The shear-area fields are As2 and As3, and the ShearArea2() and ShearArea3() overrides return them. SectPoli probably inherits them through the protected SectGen(Name, Material) constructor it appears to use.

I will assign the arguments to As2 and As3 and rewrite the comment to match. I will also apply the points through SetPoints rather than Edit, which is probably the setter meant for just the outline. That still needs a check that it computes area and inertia the same way. The i1 argument is still not used here, and that needs its own look. A test should build a polygon section with distinct shear areas. It should then check that I2() and I3() match the polygon's geometry and that ShearArea2() and ShearArea3() return the given values.